Entity classes in ModelMapping, such as DeliverRankItems, throw a NullReferenceException from Equals or GetHashCode when their composite key is still null. An unsaved or partly built entity then can't be compared or placed in a hashed collection. These methods should cope with a null key and stop requiring callers to set it first.

Right now DeliverRankItems.Equals calls _id.Equals(castObj.Id) and GetHashCode calls _id.GetHashCode(), so both dereference the key. The doc comment even warns that they throw on null. That is why a freshly constructed instance can't go into a HashSet or dictionary, or be compared, before its Id is assigned. The same pattern appears across the other mapping classes, including Operation, MrPaperDesc, PatAllergicRec and the key classes with string members, so I'll fix them all the same way.

For equality I'll use the static object.Equals(_id, castObj.Id). It treats two null keys as equal, returns false when only one is null, and otherwise still defers to the key class's Equals. For hashing, a null key counts as 0 in the running product. That makes the hash 0, which the comment already notes for a zero key hash, so it stays consistent with equality. Adding explicit guard clauses would also work, but it is more verbose in every class. With the behavior changed, the "must be non-null" comments become wrong and should go.

Tests should pin down four cases: two instances with null keys are equal and hash alike; null compared with non-null returns false; neither Equals nor GetHashCode throws on a null key; and non-null keys behave as before.